Two shared helpers in Module1 have opaque names, bxg and bxh. One grows a vector's buffer, the other replaces a string's contents. The wrappers that call them (arc, ard, avy, awa, awl, akv, azi) read as calls to mystery routines, so anyone working on container code has to open the helper body to learn what each call does. The names should state the operation, ideally matching the standard-library terms readers already know. Behaviour, signatures apart from the name, and callers' results must stay exactly as they are.

Today bxg takes a vector-like object and does the grow-capacity logic. It reads first and last pointers at offsets 0 and 4, computes the size by dividing by _Elemsize, and moves elements into a block that grows by half the capacity and at least to size + _Count. Its doc comment already describes this as the reserve operation for a vector. bxh takes a string object and writes _Count units of _Unitsize bytes from _Ptr into it. It keeps them inline when they fit (16u / _Unitsize - 1u units) and otherwise uses a heap block, copying before freeing the old one. That is assign. The problem is only the names. The wrappers pass 4, 24, 1u or 2u and nothing at the call site says what happens.

I will rename bxg to reserve and bxh to assign, matching the std::vector and std::basic_string vocabulary the doc comments already use. I considered also renaming the per-type wrappers like arc or akv, but they are called elsewhere and touching them widens the change. I also considered splitting each helper per element size to remove the size parameter, but that duplicates logic the shared helper exists to avoid. A plain rename of the two helpers keeps the risk minimal.

Every in-file call site has to follow: the four 4-byte reserve wrappers, awl with 24, akv with unit size 1u, and azi with 2u. I still need to search the rest of the partial class Module1 for any other use of bxg or bxh. This part of the class holds unsafe static members, so any reference I miss becomes a compile error, not a silent change. I also need to check that no member named reserve or assign already exists with an overlapping signature (void*, uint, int) or (void*, void*, uint, uint), because that would make the rename ambiguous.

Behaviour does not change, so a successful build is the main check. Existing tests should still pass: reserving past capacity keeps the element bytes, and assigning a string that is too long for the inline buffer, and also one taken from the string's own buffer, produces the same contents as before.